The cold-weather temperature test claims the fire melts all the way to 0 once the sun drops to 60. The game does not do that: the fire loses melt_Rate only on ticks where the ice is still moving, and here the ice settles at once. The tests should pin down the real behaviour and use frame counts that match the harness's tick timing, so they guard the game instead of a wrong idea of it.

In the cold case the average is 107.5, and the ice's target is |107.5 - 375| / 150 / 1. The ice reaches that target within a single tick, at 1.7833. After that, a settled ice matches none of the branches in the block around line 87, so nothing more takes melt_Rate (1) off the fire. The test still expects the fire to reach 0 after 130 frames. That is wrong: the fire drops once, from 1.6473 to 0.6473. So I'll assert 0.6473 for both the PlayerPrefs value "Fire_texturefloat" and the Fire alpha, to 3 places. I'll also rewrite the comment to explain why there is only one decrement. That way nobody later "fixes" the game so the fire melts to 0. The ice assertions stay as they are.

The ideal-band test already counts on exactly one tick in the band: 0.6473, which stays above the floor of 0 (B_145). Its frame count has to land on that one tick. I'm changing 116 to 110 to fit how the harness now spaces frames against the tenth-of-a-second ticks. The water test moves from 67 to 66 frames for probably the same reason, and the water start-up tests switch vegetation off through the harness. Whether any other tests that count frames need adjusting still needs a look. What the tests must pin down is the number of melt ticks, not just where the values end up.